Code inside the Elnevel.Entity namespace refers to the player type as Players.PlayerEntity. Now that a Players namespace also exists under Elnevel.Entity, that short name no longer points at Elnevel.Players.PlayerEntity. The ownership code must keep meaning the real player type and keep compiling.

This code switches on the new owner. In the weapon branch it checks whether weapon.Owner is Players.PlayerEntity, then hands that player to motionController.SetOwner. A legacy case matches Players.PlayerEntity directly and does the same. C# resolves the leading Players by walking outward from the enclosing namespace. Elnevel.Entity.Players is now found before Elnevel.Players, so the pattern either fails to compile or binds to the wrong namespace.

I'll write the full Elnevel.Players.PlayerEntity at both sites. A using directive or alias at the top of the file would also work. But the explicit name is the smallest change, though a later nested namespace named Elnevel could still capture it. global:: would be more than needed here. Other files under Elnevel.Entity that use a relative Players. probably have the same problem and still need a look. A test should confirm the project compiles, and that a weapon owned by a player, as well as a player owner directly, still passes that player to motionController.SetOwner.